Starting the program with "Load_Video" as its argument should open the video form, visible and titled "Open Video File", with the play controls disabled until a video is loaded. Today that form probably cannot be created and shown this way.

Module1.Main creates the form named by its first argument through Activator.CreateInstance, so Load_Video needs a public parameterless constructor that builds its controls. The class currently has Dispose logic but no constructor, so InitializeComponent is probably never called and the window would lack its title and controls. Several members the class or its designer code probably refers to also need a look: open_video, playVideoFrame, gotoFrame, advanceFrame, resume_video, release_capture, but_snap_shot_clicked and the Load_Video_FormClosing handler. If any are missing, the project will not build.

I will add a constructor that calls InitializeComponent and then Enable_play_buttons(false), so nothing can be played before a file is opened. The helpers will be empty for now. gotoFrame and advanceFrame will return false, which reads as "could not seek." Writing real playback on top of capture, fast_ok and the brightness and contrast values is a separate job. Until then, closing the form leaves any capture unreleased, and that needs revisiting. The test should pin the form's type as WinFormsApp.Load_Video, check that it is visible, and check that its Text is "Open Video File" when opened from Main.